The state machines across the data manager still use the old names for device gender and for the pause-streaming argument to message enqueueing, such as DeviceGender.NONE/RESTORE and DevicePauseStreaming.NONE. These enum members have been renamed. The finalize state machine has to use the current names so the project builds again and keeps its existing behaviour.

In this finalize state machine, the start routine returns early with NOERR when the device gender is NONE or RESTORE. The send-finalize step enqueues its message with DevicePauseStreaming.NONE and a 30000 timeout. The enums were renamed. Other state machines are being moved to DeviceGender.Virtual and AdminDevice, and the pause option "don't pause" is now DevicePauseStreaming.Nope, which replaces NONE, No and DEFAULT. I map NONE to Virtual and RESTORE to AdminDevice, the same mapping the sibling files use. The early return, the Init call with 36000 and the enqueue arguments stay as they are.

I could add aliases to the enums to keep the old names compiling. That would leave two spellings for the same value, so I update the call sites instead. One thing still needs a look: whether each old member maps one-to-one onto its new name with the same underlying value. Otherwise the skip-for-virtual/admin behaviour or the streaming behaviour could shift. A test should check that virtual and admin devices skip finalize, and that the finalize message is enqueued without pausing streaming.